In the tutorial's slide steps, dragging the camera past the start makes the camera collapse instead of stopping at the origin. The camera should be returned to the start position, keeping its depth and normal scale, so the following zoom step works.

In the two drag steps of ScriptTutorial, the camera is translated by the gesture delta. Once localPosition.x drops below 0 on the horizontal slide, or localPosition.y rises above 0 on the vertical slide, the code advances the step. At that point it sets localScale to Vector2.zero. That leaves the camera's scale at zero and its position wherever the overshoot left it. It looks like the intent was to snap the camera back to the origin, but the wrong property was written. A collapsed scale probably breaks the dezoom step that comes next.

I will set localPosition to x 0 and y 0 in both places. I keep the current z so that the camera's depth is not lost, and I leave scale alone. Clamping only the axis being dragged would leave the other axis alone, but both steps expect a full return to the start. The test should check that after the slide back, localPosition x and y are both 0 and localScale is Vector3.one, before the pinch.